The manifest builder produces wrong output in two ways. Paths containing forward slashes are split and matched only on backslashes, so such files get the wrong destination or miss their entry in the individual-file copy manifest. The written Destination and FileName values can also mix separators. Separately, the register lists come out incomplete for individually copied files, because the temporary copy manifest they depend on is already gone when they are built. Both manifests should be complete, with every path written in one consistent backslash form regardless of how the input spelled it.

Run currently calls BuildFilesXml and then BuildRegXml. Building the files manifest deletes the temporary copy manifest, but the register-list pass resolves individually copied files through GetIndividualFilePath, which loads that same document and matches each Source against it. By the time the register lists are built the lookup has nothing to read. I'll swap the order so BuildRegXml runs first, and leave a comment at the call site saying why, since the order is a real dependency. The old comment in Main claiming the files manifest comes first becomes false, so it has to go too.

The second problem is separators. GetDestination strips appPath from the full name and then splits on "\\" only, and it treats splits[0] as the folder that picks the destination. A path using '/' comes through as a single segment, so the destination is wrong. GetIndividualFilePath has the same weakness when it compares against Source values. I'll normalise '/' to '\\' right after appPath is stripped in both methods, before any split or match. Then I'll normalise again where the Destination attribute and the register FileName are written, because Path.Combine and the returned destination can still produce mixed separators. I'm doing this at the points of use rather than rewriting appPath itself. It has one caveat: if appPath and fullName spell separators differently, the Replace of appPath still won't match. That probably deserves a look.

A test should build both outputs from a tree that includes an individually copied file. It should confirm the register list contains that file, and that every Destination and FileName contains no '/'. It should also check that a path written with forward slashes resolves to the same destination as its backslash form.